The RU_NAV list wrapper for position stiffener summaries is still typed against the `PositionStiffenerSummary` class in `Ship3DServicesReferences.Types.General`. That ties the rule interfaces to the service-reference types, while related collections such as the plate buckling summary list are moving to the project's own summary types. The list should hold, accept and hand back the rule-interface `PositionStiffenerSummary` type. Its behaviour should not change otherwise: `AddLocked`, the object-list conversions and `ToObjectArray` work as they do today. Dropping this dependency keeps the rule interfaces self-contained and consistent.

`ListPositionStiffenerSummary` derives from `List<Ship3DServicesReferences.Types.General.PositionStiffenerSummary>`. Every cast names that type in full: in `AddLocked`, in the static conversion that builds a new list from an object list, in `AddObjectList`, and in both `ToObjectArray` overloads. Because the name is written out in full in each place, this file stays bound to the external service-reference namespace. Other collections in `RuleInterfaces.RU_NAV` are being moved to the rule-interface types, and unused imports are being trimmed nearby. This class is one of the remaining ties to the external namespace.

I plan to drop the qualification and write `PositionStiffenerSummary` unqualified everywhere. The element type then resolves from the class's own namespace and imports, so it is not hard-wired to the service reference. I could instead qualify it explicitly with a `RuleInterfaces` namespace, as the plate buckling list does with `HSLC`. First, though, I need to check which `PositionStiffenerSummary` the bare name actually binds to in `RuleInterfaces.RU_NAV`. I also need to make sure it is not ambiguous with an imported namespace. If it is, I would qualify it.

The semantics stay as they are:
- `AddLocked` still takes `_addLock` and casts, throwing `InvalidCastException` without adding anything.
- `AddObjectList` still casts each item in turn, so a bad element can leave the list partly filled.
- `ToObjectArray` still sizes its array from `Count`.

Callers that still pass instances of the old service-reference type will now fail those casts, so producers of these lists probably need updating too, and that still needs a look.

Tests should cover these cases:
- converting an object list to this list and back with `ToObjectArray` round-trips the elements in order;
- an empty list gives an empty array;
- `AddLocked` with a foreign type throws and leaves `Count` unchanged.